In the guild party introduce panel's Start method, the local variable holding the first list entry is named item0. That name reads like one row among many, but the variable is the template every other row is cloned and positioned from. Rename it so its role is obvious, with no change in behaviour.

Start looks up the child named "item0" under scrollView and keeps it in a local called item0. It then loops over the rows of the "guildpartyintroduce" table. In the else branch, each row's GameObject is instantiated from item0, parented to scrollView, and placed 45*i below item0's local position, with scale and rotation reset. Because the local shares its name with the child, it is easy to mistake it for just the first row. In fact it is the prototype and the vertical anchor for every clone. Calling it itemTemplate says that directly.

This is a rename only. The string "item0" passed to FindChild must stay unchanged, since it matches the child object's actual name. Renaming that child would mean changes outside this file. The other branch of the loop, which is not touched here, should be checked for any remaining use of the old name. The instantiation, parenting, spacing and transform resets stay exactly as they are, so layout and behaviour do not change. The only thing to confirm is that the file compiles and the list renders as it did before.